The derived-information attributes (dim1, dim2, dp, qv, and the min/max range values) and Function are tied to aid entries that do not match the ids the exchange-format readers look these elements up by. As a result, readers of that format miss these values. The enum should map each of these model names to the id the exchange format actually uses, so derived information and function round-trip correctly. The header comment should also say what the values mean.

AttributeId gives model-facing names to aid values, and the comment says every value is an attribute-table id. The DerivedInformation members, though, point at aid members named after the model (aid.DerivedInformationDim1, aid.DerivedInformationRangeMaxAvgDp, and so on), and Function points at aid.Function. The exchange-format readers probably key these elements by different aid entries: dim1, dim2, dp, qv, range_max, range_min, device_ApL18s_max, device_ApL18s_min and the lowercase function. So the model and the readers disagree on the numbers. I repoint each enum member at the matching aid entry rather than renaming the model-side names, because callers keep using AttributeId names and only the underlying value moves. The pairing is not uniform. The averaged Qv range maps to range_max/range_min, while the averaged Dp range maps to device_ApL18s_max/min. Swapping these would mix up the two ranges without any error, so I check every pair. I also widen the comment to say that a value can be the reader's lookup id and not an attribute-table id.

Other code may rely on the old aid.Derived* and aid.Function members, or on their numeric values being persisted. I need to look for those uses and decide whether the old aid members stay. Since the enum's underlying type is short, the new aid values must fit. A test should check that each of these AttributeId members equals the expected aid value, and that reading a sample exchange document fills in the dim, dp, qv, range and function values.